In the lobby test scenes, a printed screen does not show which menu panel is open: the lobby, settings and profile panels, the loader, and the sound, vibration and chat toggles carry no visible text. Tests of the lobby jobs need to see which panel is showing, whether the loader is up, and which toggles exist, so each of these should carry a readable label.

Right now the scene builder makes the three MenuManager objects (lobby, setting, profile) and hands them to LobbyServer, but their child panels have no text. The Loader is a bare inactive object, and the sound, vibration and chat toggle fields on LobbyServer are never placed in the scene. A screen dump therefore cannot tell an open Settings panel from Change password, or show the loader. Tests will want checks such as "SettingMenu1Text: Settings" after a password change, and no "LoaderText" once the lobby is up. That output form probably comes from how Label names the text it adds, which I should confirm.

I'll keep one title table per menu and label each child with the Label helper already used for otherdeviceLogin. Tying titles to child order is simpler than naming every panel by hand. The loop starts at child index 1, so child 0 gets no title and the table is read at i - 1. If a menu ever has more children than its table allows, this will throw, so the arrays have to match the panel counts. The loader gets the title "Loading" through Label as well. The toggles go under setting's child 1, the Settings panel, so they only show when that panel is open. Each toggle's label is its field name, and the names passed to Put must match LobbyServer's fields exactly, including the odd spelling "onVibreation". Tests should pin down the panel title after a navigation and that no loader text is left on the lobby screen.